In the feedback model and its view model, the attached screenshot is stored and passed around under names like `_imageName` and `imageName`, yet these values are always full file paths. The only real file name is the `ImageName` property shown to the user. The mismatch makes the code misleading: a reader could assume the model holds a bare name and break the size check or the upload. The naming should say that these are paths, and behaviour should stay exactly as it is.

Today the model keeps `_imageName`, which `SetImage` fills with the caller's string, or with an empty string when that is null or empty. `IsImageSizeValid(imageName)` builds a `FileInfo` from its argument and compares the length against the 52428800-byte limit. The form data then takes the extension from `Path.GetFileName(_imageName)`, swaps raw extensions for "*", and adds a tuple with `_imageName` under "FeedBack[file]". In the view model, `GetImageNameFromFile` returns the path chosen in the open-file dialog. `OnAttachImage` passes it on, and only `ImageName = Path.GetFileName(...)` cuts it down to a bare name for display. So every `imageName` except that property is really a path, and the misleading name is the whole problem.

I'm renaming rather than adding a comment, because a comment next to a field named "name" would keep contradicting the field. The view model's `ImageName` property stays as it is. It really is a file name, it is probably bound from the view, and renaming it would mean touching bindings. The private field, both `IsImageSizeValid` parameters, the local in `OnAttachImage`, and `GetImageNameFromFile` all become path-named. They are private or internal, so the change stays within these two classes, though I'll still search the project for other callers of the internal methods.

Nothing about behaviour should change. The empty-string handling, the size check, the raw-extension rule and the upload key all stay the same. A test should confirm that setting a full path still produces a "FeedBack[file]" entry holding that full path and the extension without its dot, for example "CR2" becoming "*" for raw files. It should also confirm that a file missing on disk still fails the size check.